When a fetch fails on the background thread, the main window crashes instead of telling the user. When the city is unknown, `RefreshWeather` goes on with empty conditions and then fails trying to load a weather image. The user should see a readable message for both, and the app should keep running.

Right now the catch block on the fetch thread just does `throw ex`. Nothing on that thread handles the exception, so the process goes down, and the original stack trace is lost as well. I show `ex.Message` in a MessageBox instead. Any handler I could add further up would not help, because this thread has no caller to catch it.

In `RefreshWeather`, a city the page doesn't recognise leaves every `dCondition` empty. The image lookup then builds a name like "D.png" that doesn't exist. So right after setting `tbCity.Text`, I check `Pusher.FiveDays[0].dCondition` for an empty string. If it is empty, I show "未找到…的天气！" and return before any image is loaded. Checking only the first day is probably enough, because an unknown city empties all five. The pusher also reuses its document now, so it clears what an earlier call wrote. A test should cover an unknown city: the method should return early without throwing.